When a server warp name contains an XML special character such as &, the saved state file ends up with an invalid attribute. After a restart, a warp like "r&d" cannot be used. Warp names with such characters should be saved properly and still work after the server restarts.

Right now, Write builds each server warp line by joining strings, putting serverWarp.Key straight into the name attribute. The doc comment even says keys go out without XML escaping. A name with &, <, or a double quote therefore produces malformed XML. When the state is loaded again, that warp is probably lost, and the load may break for the whole file. I'll escape the key with System.Security.SecurityElement.Escape before it goes into the attribute. It handles the five XML special characters, so I don't need to write a helper. The loader still needs a check that it reads this file with a real XML parser that unescapes entities, so "r&d" comes back unchanged. I also need to correct the doc comment.

The coordinates are integers, so they don't need escaping. Other string values in the file should get a look too. The restart test should add a warp named "r&d", restart, and confirm that warping to it still works.